Several local variables and fields in the Pruefungen controls have misleading or misspelled names. Examples are `myInventarDBDB` with a doubled suffix, `wag` for a test definition, `_prufungDB`, `BerutzerDb`, `pruefDefectionDict`, `_chngd`, and `val1`. They make the code harder to read and search. I want them given clear, correctly spelled names that match the German domain terms. Behaviour must not change at all.

In this file, the handler that opens `Pruefung.PruefterminVerwalten` builds a `ZenraVo.BLL.InventarDB` into `myInventarDBDB` and then calls `getInventar` on it. The doubled "DB" is just noise. Further down, the loop that fills `pruefdefDict` for `filterPruefDefinitionen.SelectedPruefdefinitionen` stores each `LanvaFen.BLL.PruefDefinition` in a local called `wag`. That name is unclear and says nothing about the value it holds. I rename them to `myInventarDB` and `pruefDefinition`. Both are method locals, so only their own uses need updating. Nothing else references them, and the calls, the `TryParse` fallback to 0 and the dictionary logic stay exactly as they are.

The same cleanup goes across sibling files. `_prufungDB` becomes `_pruefungDB`, including the doc comment that mentions it. `BerutzerDb` becomes `benutzerDB`, `pruefDefectionDict` becomes `pruefDefinitionDict`, `_chngd` becomes `geaendert`, and `val1`/`valWarn1` become `intervallWert`/`warnIntervallWert`. I keep to renames only and avoid restructuring so the change stays trivially reviewable. The main risk is missing a use or shadowing an existing name in the same scope, so I check each scope for clashes and rely on the compiler to catch leftovers. There is no new behaviour to test. A build and the existing tests passing unchanged is the check that matters, along with a quick manual open of the Prüftermin dialog and the definition filter.